The V005 DDPO form no longer builds. It still sets the tonnage tax, regular assessment, status change and bankruptcy fields using the old enum member names, such as DDPO, ZDT, NONE, ZA_KOLEDARSKO_LETO, ZDRUZITVE, PREVZETA and ZA_DAN_PRED_POSTOPKOM. The DOD_DDPO enums now use descriptive names that match the later DDPO versions, for example TonnageZDDPO, None, RegularYear, Join, Transmission and Before. The form should compile again. Each checkbox must still store the same meaning it stored before, so that saved and exported V005 returns do not change.

In its CheckedChanged handlers, the V005 control writes the user's choice into the model through the nested enums of Classes.Ddpo.V005.DOD_DDPO. The tonnage handler picks between the two tonnage values and a "no value" member. The regular-assessment handler picks calendar year, business year or preceding period, sets IsAssessmentOfTaxRegular to true, and sets it to false when none is ticked. The two status-change handlers fill StatusChangeType1 and StatusChangeType2 and set IsStatusChange. The bankruptcy handler fills DissolvingCorporationDetails.Bankruptcy.

All of these refer to members by their old Slovene or upper-case names. The enum definitions now use English names in the same style as V006 and V009: TonnageZDDPO and TonnageZDT, None instead of NONE, and so on. That is why this file stops compiling. The V006 and V009 controls and the V006 serializer are being moved to the same naming at the same time.

I could put the old names back as aliases inside the enums. I don't want to. Two names for one value make Enum.ToString and any name-based serialization ambiguous, and they would keep the mixed naming alive. Updating the references is mechanical, and the compiler will catch any I miss.

The real risk is meaning, not syntax. Each old member has to go to the right new one:
- ZA_KOLEDARSKO_LETO becomes RegularYear.
- ZA_POSLOVNO_LETO becomes FiskalYear. The spelling is odd, but that is how the enum defines it, so I use it as it is.
- ZA_PREDHODNO_OBDOBJE becomes TransitionPeriod.
- ZDRUZITVE, RAZDELITVE and ODDELITVE become Join, Divide and SpinOff.
- For cbPrevzeteDruzbe, PREVZETA becomes Transmission.
- For cbPrevzemnaDruzba, PREVZETA_CLANICA_DRUZBE becomes Acquiring.
- ZA_DAN_PRED_POSTOPKOM, V_CASU_POSTOPKA and OB_KONCU_POSTOPKE become Before, During and After.

I should also check that the underlying numeric values keep their old order. Otherwise files saved earlier would load into the wrong member even though every name compiles.

The control flow and the flag handling stay as they are. Each else-branch still stores the None member. The status-change else-branches still untick cbDoss only when no box in the other group is ticked. Only the enum member references move.

Beyond this file, the V005 binding code that reads these values back into the checkboxes probably compares against the same members and needs the same renaming. So does the V005 fixed-width serializer, if it has one, and anything else that switches on these enums. A full build will list what is left.

A test should tick each checkbox in turn and assert the exact enum member stored, plus the IsAssessmentOfTaxRegular and IsStatusChange flags. It should also check that unticking everything stores None. A second check should run a saved V005 document through load and export and confirm the output is unchanged. That covers both the mapping and the numeric values.